When the ENBoost memory update runs automatically, a missing enblocal.ini or a dxdiag report that cannot be produced shows an error, but the caller is never told the update has ended. Any screen waiting on it stays stuck. Also, the program should work when it is started from a folder other than its own. Every failure path needs to report the error and then finish the callback.

In Enboost, the branch for a missing enblocal.ini sets Error and shows EnblocalFileNotFound, then returns without calling UpdateDxdiagFileEnd. The catch after AfterUpdateDxdiagFail closes the progress dialog, but it also never reaches the end step. That end step is probably what runs callbackFunction, so a caller of UpdateDxdiagDataAsync(true) can wait forever. The report path is a second problem. StartDxdiag writes dxdiag.xml next to the executable, while the existence check and the reader both use a relative AppResources path. Those only match when the current directory is the program folder. I'll resolve the path once from Application.ExecutablePath and use it in both places. Calling UpdateDxdiagFileEnd on each error branch is simpler than restructuring the flow.

For tests, the existing callback test should set Environment.CurrentDirectory to a scratch folder, so the absolute path is what gets exercised. A theory should cover both failures. One case deletes the game's enblocal.ini. The other replaces AppResources/dxdiag.xml with a directory so dxdiag cannot write it. Each case should assert that the callback fires and that exactly one dialog contains the expected text. The directory must be cleaned up in a finally block.